The two `GetFriends` overloads spell their page parameter "AbsoultePage", and the same misspelling shows up in their XML doc comments. It looks sloppy in IntelliSense and in generated documentation, and it is awkward for anyone who passes the argument by name. Please spell the parameter "AbsolutePage" on both overloads and in their docs. The behaviour of fetching a user's friends list should not change.

`GetFriends(string Username, int AbsoultePage)` forwards to the three-argument overload with a page size of 20. That overload builds the `youtube.users.list_friends` request URL and puts the page into the `page` query value with `AbsoultePage.ToString()`. The only fault is the name "AbsoultePage": in both signatures, in both `<param>` doc tags, in the forwarding call, and in the URL concatenation. A rename on its own would leave the doc tags pointing at a parameter that no longer exists and cause doc-comment warnings, so the `<param name>` attributes have to change with it.

I'll rename every use inside these two methods and leave the logic alone. The URL still sends `page` and `per_page` exactly as before, and the default of 20 stays. Because these are parameter names, callers that pass arguments by position are unaffected. A caller in this project or outside it that uses a named argument `AbsoultePage:` would stop compiling, so I still need to search the solution for that spelling. It is probably absent. Other methods in the class may share the misspelling, and that needs a quick look too. No new behaviour means no new test is needed. At most, a test could confirm that both overloads still compile and that a call with `AbsolutePage:` as a named argument resolves.